Test helpers are duplicated across the test project. Several classes build connection profiles their own way, and others repeat the same temp-store setup, teardown and polling loop. Tests should share one profile builder and one store fixture so that new tests stay short and consistent.

Right now CoreRuleTests and the codec tests call CoreStoreTests.Profile, which is an internal static that lives inside an unrelated test class. CredentialTests has its own private Profile with a display parameter and its own Until loop. StartupTests builds a ConnectionProfile inline and repeats the JsonProfileStore temp-directory lifecycle that CredentialTests also has. I want one static Profile(name, host, credential) in a shared helpers class, exposed through a global using static, so call sites just write Profile(...). The display-specific cases become `with { Options = ... }` instead of widening the shared signature.

In this file the only change is dropping the CoreStoreTests qualifier. The default host "host.example" stays the same, so the validator theory and the portable-profile test should behave exactly as they do now. CoreStoreTests' own Profile can go, though the unqualified name inside that class would not become ambiguous, because the class's own member would take precedence over the imported one. A full test run should still pass without any assertion changes.